Several members of the product setup task factory interface have unreadable names, such as CreatsolleDexTask, UpdatsolleDexSoftwareTask, DeterminsolleDexOrientationTask, SetRemotsolleDexTask and RetrievsolleDexsForRemoteTask, plus the factory methods that return them. CreatsolleDexSoftwareTask even returns CheckProductSoftwareTask, so its name says nothing about what it builds. Developers wiring setup phases cannot tell what these tasks do. The tasks and their factory methods should have plain "Product" names. Setup behaviour must not change, and the phases, the factory implementation and the service registrations must keep working together.

The factory interface declares one Create method per setup task. The implementation resolves each task through ServiceHelper.GetService<T>(). For the predicate-based check, it fetches a CheckProductSoftwareTask and stores the given checkFunc and skipComponent. Five task types carry the odd "solleDex" fragment, and so do their factory methods. It is unclear what that fragment stands for. What the types do is clear from their use. For example, the Connected Audio update phases call the update-software task before FinishSoftwareUpdateTask, and the loading components call the create task right after PopulateConnectedAudioProductTask.

The fix is a straight rename to "Product": CreateProductTask, UpdateProductSoftwareTask, DetermineProductOrientationTask, SetRemoteProductTask and RetrieveProductsForRemoteTask. Each factory method keeps the Create-plus-type-name pattern, even though that gives the clumsy CreateCreateProductTask. The predicate method becomes CreateProductSoftwareTask. It does not become CreateCheckProductSoftwareTask, which would match CreateCheckCapabilityTask more closely. I am keeping the smaller rename. The Retreive spelling in CreateRetreiveProductsForRemoteTask stays, because the doc comments on both the interface and the implementation say callers bind to that method name. Only the "solleDex" part changes there.

A rename like this touches every caller, so it has to land in one go. That includes the interface and the provider. It also includes the phases that call these methods: Dratedex2FinalizePhase, the ConnectedAudio update and update-from-settings phases, the Mozart update phase, the loading and IP-lookup phases, and ProductOrientationFromSettingsPhase. The task classes need renaming too, and the DI registrations that GetService depends on probably need updating; I still need to check where those live. If a registration is missed, the build still succeeds but GetService fails at runtime. Behaviour must not change in any other way. The finalize phase's two complementary iCast5/iCast5Mr filters stay the same. A null checkFunc still reaches the task unchanged, as the provider comment notes. The retry targets (ComponentCanRetryFrom) stay untouched.

Most of the safety comes from compilation. Beyond that, a test should resolve each renamed factory method through the real container and check that it returns a non-null instance of the expected type. This catches any stale registration. Another test should build the affected phases and check that their component task sequences are unchanged. A third should check that CreateProductSoftwareTask passes its predicate and skipComponent flag to the task.